The logger drops the pass/fail result. A logged step reaches the log file and the status bar as its bare text only, so nobody reading them can tell whether the step passed or failed. Each line should read as the step text followed by " - Passed" or " - FAILED". There is a second problem. Turning file logging on after the logger already exists does nothing: no file is ever written. Turning it on at any time should start writing to the file from the next logged line.

OutputString already builds strBufOut by joining strMainOutputLine and "Passed" or "FAILED" with " - ". Both outputs still use strMainOutputLine, though, so strBufOut is built and never used. The fix for the missing result is to pass strBufOut to m_theWriter.WriteLine and to UpdateStatusBarInfoPanel for the right pane. The sub line, such as "timeout", should stay on its own line in the file. I'll update the status bar comment to say the pass state now goes with the main line.

The file problem comes from the nesting. The check `if (!m_bFileCreated) CreateFile()` sits inside `if (m_theWriter != null)`. The writer is only created when the constructor sees m_FileLoggerOn as true. If FileLoggerOn is turned on later, m_theWriter stays null, and CreateFile can never be reached. I'll move the creation check up so it runs directly under m_FileLoggerOn. The existing null check on the writer still guards the writes. I haven't checked whether CreateFile sets m_theWriter and m_bFileCreated on every path, including failure, so I need to look at that. Close currently keys on m_FileLoggerOn. I'll make it key on m_bFileCreated instead, so a file opened lazily is still closed even after the flag is turned off again. The doc comment on the constructor needs rewording: LoggerFilename must be set before the first line is logged with the flag on, not before the first TheInstance access.

For a test, I want to turn on StatusDisplayOn, capture UpdateStatusBarInfoPanel, and log "Record" with bPassState false. The status bar should get exactly "Record - FAILED". The test must reset the delegate and the flag in a finally block so other tests are not affected.